Adding the app cache manifest to a page currently wipes out whatever attributes the opening html tag already had. For example, lang="en" disappears and only the manifest attribute is left. The tool should add the manifest while keeping the tag's existing attributes intact, so pages don't lose language or other settings.

Right now, when the tag text held in s contains no "manifest", the loop calls r.Replace on outFile[i] with a fixed replacement string, "<html manifest=\"name\">". The count of 1 limits it to the first match on the line. The whole matched opening tag gets swapped for that literal, so attributes like lang="en" are thrown away. That is the bug. Rather than building a fresh tag, I'll use a MatchEvaluator. It takes the matched text and inserts " manifest=\"name\"" just before its final character, which should be the closing '>'. Everything already in the tag is kept, and the first-match-only count stays.

This depends on the regex match ending at the '>'. I should look at r's pattern to confirm that, since otherwise the insertion lands in the wrong place. The existing check still treats any tag containing "manifest" (case-sensitive) as already done, and I'm leaving that alone. The test for AddsManifestToHtmlTag needs to expect <html lang="en" manifest="site.appcache">, which pins that existing attributes survive and the manifest is appended after them.